When a player's hero is hurt to zero life in a stage-layer battle copy, it has no real death state. It does not stop or play its death, and it keeps taking input. The team's other hero also never comes in to replace it. The wanted behaviour: a dead hero stops, plays "Dead" and ignores input. After the dead-swap delay, the next living hero takes its place. When the last hero dies, the copy ends as lost.

Today the hero state machine has states such as EST_PoseIdle and EST_PoseActing, but no state for death. The death path sets the alive flag to Dying and dispatches a couple of messages to children. Nothing puts the entity into a state that stops it and swallows DirectInput and OnKeyDown. I'll add EST_Dead to the hero's allowed sub-states and create a matching EntityState_Dead. In OnStateBegin it fetches the Action component before calling the base and then marks the entity Dead. If the Action component exists, it zeroes the velocity and plays "Dead". Its input handlers stay empty, like PoseActing's. I'm using a real state rather than guards scattered across the input code, because the state machine already routes input through the current state.

Beyond this file, the state factory needs a case for the new state. The death handler has to go to EST_Dead and broadcast SomeoneDie so the team can swap the hero out. When DoDeadSwopHero finds no one left, the StageLayer should get BLACK_SCREEN_END, which the copy must handle by ending. A test should cover the full sequence. After a 5000 hurt, the hero is dead and in EST_Dead, and it stays current until the delay passes. Then hero 2 appears at the same position and the fight is still on. When hero 2 dies too, Fight_start is false and the PvM scene is over.